The lookup popup's grid keeps whatever row was focused from a previous search, and callers have no clean way to change that. Callers need to be able to leave the grid with no focused row, or put focus back on the first row, so the next keyboard move or selection starts from a predictable place.

Focus in this control is held by gridDataControl1.View.FocusedRowHandle. Today a caller such as the popup lookup can only change it by reaching into the inner grid, and nothing resets it when the popup reloads with a new search string. The popup now loads through LoadNew instead of RefreshData, and that reload should not inherit a stale focus. I am adding two small public methods on the control instead of exposing the view. One sets the handle to DataControlBase.InvalidRowHandle. The other sets it to 0, where a freshly loaded grid has it. Both are needed because they act differently. With the invalid handle, the first move lands on row 0 and does not skip it. With 0, the first row is already active.

Edge cases still need a look. I need to check what setting the handle to 0 does on an empty result set. I also need to check how SetValueFromActiveRow behaves when no row is focused, so an Enter press does not pick up a stale or missing row. A test should pin down that the handle equals InvalidRowHandle after clearing, that the next move focuses row 0, and that resetting sets it to 0.